The offline map's tile-cache statistics report the zoom range wrongly. The minimum and maximum zoom levels come back garbled, and the area bounds are probably computed at the wrong zoom. The stats should report the cache's true lowest and highest zoom levels.

Right now the result of queryMaxZoom goes into minZoom, and a comment admits it: maxZoom stays 0, and the bounding query that follows runs at the maximum zoom. The constructor call then passes maxZoom and minZoom in swapped order. The two swaps look as if they were meant to cancel, but they don't. The minimum-zoom result, if it is ever computed, never reaches the stats. The clean fix is to assign the query result to maxZoom and pass minZoom, then maxZoom, in the order GMapCacheStats probably expects. Stacking more compensation would only make it worse.

I still need to check where minZoom is assigned and that the bounding query reads maxZoom. A test should build a small cache with tiles at zoom 10, 11 and 12. It should then assert MinZoom is 10, MaxZoom is 12, and the map types are correct.